The API test class mixes plain request/response checks for login and course queries with long end-to-end scenarios. These scenarios cover the captcha flow, uploading and fetching back study records, clearing history, uploading violations and storing the blacklist. They depend on the local database, on state kept by the fake school server, and on running a body "online". That makes the class hard to read and slow to work in. I want those scenarios grouped in their own place, so that this class keeps only the direct API checks. No test coverage should be lost.

This class currently holds two kinds of tests. Most are short: they resolve a service such as ILoginService or ICourseApiService, call it against the fake school server, and assert on the return value or the error text. A handful are different in character. CaptchaIsCheckedOnlyOnceItWasShown opens a raw WebRequest to the server's captcha endpoint, parses the Set-Cookie header to find the session id, and reads the expected code from SchoolServer.Server.State.Captchas. The study-record, cleared-history, violation and blacklist tests each run a private static body through Online(nameof(...)). Two of them touch the local SQLite store through DapperContext, and three then inspect server-side collections like StudyTimes, StudyRecords and Violations.

The reason to move them is that they are scenario tests, not API tests. They mirror what the player does: LoginFrm.ShowCodeImg, the player saving a record, PlayRecordControl clearing history, and the Windows violation service on exit. They also depend on ordering and on shared state. ViolationsAreUploadedOnce, for example, counts "obs64" entries before and after, because the server state persists between tests. Keeping them next to the simple checks hides which tests are self-contained and which are not.

I considered leaving them in place under a region or with a trait, but that keeps the SQLite and reflection-related plumbing tangled into this class. Moving the whole group into a dedicated class gives it its own imports and helpers and leaves this one lean. Each body goes with its own [Fact], and NewRecord goes with them, since only these scenarios use it. After the move, the only thing that used Elrivio.SQLite here is DapperContext, and it goes with them, so that using directive can drop. System.Reflection probably served the Online mechanism or something around it. Before I drop that import, I need to check whether Online itself stays in this file, or in a shared base, or moves too. Whatever remains must still compile. System.Net, System.IO and System.Linq must stay for the tests that remain, so I'll leave them.

There are edge cases in preserving behaviour exactly. The captcha test relies on attempt numbers. At the fourth attempt the code is not checked. At the fifth attempt a wrong code yields "验证码错误", and the correct code succeeds. It picks "1111" when the real code happens to be "0000", so the mismatch is guaranteed. That logic must move intact. The study-record test asserts that the uploaded record spans exactly 600 seconds, and that EndTime comes back as 23:59:59 of 2099-12-31. NewRecord truncates the current time to the hour so those comparisons are stable. The cleared-history test asserts that no rows with IsDelete = 1 remain after Delstudylog and GetNewestCourseStudyRecord. The blacklist test pins the order "bandicam", "obs64", "camtasiastudio" and that the first ID is 1.

The new home must have the same access to Resolve, Online and SchoolServerHost as this class does now. Probably that means a shared base class or fixture, or copying small helpers. I need to confirm how this class gets them and replicate it, rather than assume. If the scenario class runs in parallel with this one, the shared server state could interfere. So I should check whether both belong to the same xUnit collection.

For verification, the suite should show the same set of test names passing as before, just split across two classes. Every assertion listed above should be carried over unchanged. That includes the server-side checks that run after Online returns, not only the ones inside the bodies.